Popup windows and confirmation dialogs do not block taps on the screen behind them. While the "not enough CP" shop window is open over the dungeon screen, tapping the hunt's cancel button still goes through. The same happens with the level-up confirmation over the city footer. Open windows should be modal, so that only the window takes input until it is closed. Otherwise stray taps trigger actions the player cannot see.

Right now, when the dungeon screen opens the ShopNotEnoughCPPopupWindow because the time reduction costs more CP than the player has, the buttons underneath still respond. A tap on cancelHuntButton goes through and opens the cancel CommonDialog on top of the shop window. The level-up confirmation has the same problem: CityButton in the footer can still take the player away from the map. The likely cause is that these windows only draw over the scene and never capture or lock input. I want them to be modal. The blocking should end when they close, not be tied to a scene.

This reaches other tests. The war map's start dialog and the city's war guide must now be dismissed before anything behind them is tapped. I'll adjust those tests, and probably check other windows that show up on login. The dungeon test should check two things. While the shop window is open, a tap on cancel produces no CommonDialog. After tapping the window's closeButton, the same tap brings the dialog up.